Several internal members in the PDF content and PCL text-emulation code have names that do not match what they do. A glyph collection's insert and remove-at helpers are called `Build` and `SplitPage`. A text fragment's font dictionary property is called `RegisterXmlFile`. This makes the text-fragment code hard to read and easy to misuse. The members should carry descriptive names, with no change in behaviour.

In this file, text fragments are assembled by setting `ti.RegisterXmlFile` to the graphics state's `FontDictionary`. The property's own doc comment says "Gets font dictionary." Glyphs are also adjusted through `glyphs.Build(index, gl)` and `glyphs.SplitPage(i)`. On the collection class these simply call `Items.Insert` and `Items.RemoveAt`, so neither name describes what happens. I am renaming them to `InsertGlyph`, `RemoveGlyphAt` and `FontDictionary` rather than adding aliases. They are all internal, so there is no public surface to keep stable, and a second name would keep the confusion alive.

Every call site has to move with the rename, since the compiler will catch any that are missed. That includes the fragment code that strips zero-code spaces with `SplitPage` in a loop, and the places that set `OrderDrive`, `BuildStore` and `EnableEmulator` on graphics state and visual objects. No logic changes. Index handling and removal order stay the same. A test should pin down that glyph insertion and removal, and the font dictionary carried on fragments, produce the same text output as before.